The geometry code that builds boxes, and the direction offset helper, use newer C# syntax: a named value tuple table for the box faces, and a switch expression in `GetOffset`. This keeps the library from compiling with the older language level or toolchain we need to support. I want both places written with plain arrays, loops and ordinary switch statements so they build there. Behaviour must not change. The box generator must still emit the same faces in the same order, with the same positions, normals, texture coordinates and winding. `GetOffset` must still return the same offsets.

`Shape` keeps a static `faces` table of named tuples. Each entry holds a `Direction3` flag, the axis of the normal, its sign, and the two in-plane axes u and v, chosen so that u × v points along the normal. `Box` walks it with foreach and reads `face.face`, `face.axis`, `face.sign`, `face.u` and `face.v`. Named tuple types are probably the construct the older toolchain rejects. The switch expression in `Direction2.GetOffset`, which assigns into a tuple deconstruction, has the same kind of problem.

I could turn the tuple into a small private struct. That would be more ceremony than a six-row table needs. Instead I'm splitting it into two parallel arrays: one of `Direction3` flags, and an `int[][]` holding axis, sign, u and v in that order. The loop becomes an index loop, and it unpacks the four ints into locals named `axis`, `sign`, `u` and `v`. That way the corner computation stays the same apart from dropping the `face.` prefix. The rows have to be copied exactly and kept in step with `faces`: East, West, Top, Bottom, North, South. A swapped u/v pair would silently flip a face's winding, and a reordered row would pair a flag with the wrong axes. The `(modifier.Faces & flag) == 0` skip still works per index.

For `GetOffset`, I set dx and dy to zero first and then give each case its own assignments. The zero defaults then cover None, Center and anything unlisted, just as the `_` arm did. The eight compass directions keep their signs, with north as +y. Other files may still use tuples or switch expressions and probably need the same treatment. That is worth a search.

A test should pin down the box output. The vertex and texture counts for a box with two faces enabled should hold. East vertices should sit at +x with normal +1, and Bottom vertices at −y with normal −1, both relative to the modifier centre. Every triangle's cross product should agree with its normal. Combining two boxes should offset the indices correctly. For `GetOffset`, each direction and a custom distance should give the expected offsets, and None should give zero.